The start-up tests for frmHaupt never check the single-instance guard. When the program is already running, start-up should show "Es wird bereits eine Instanz dieses Programmes ausgeführt!" and close the main form, and nothing verifies this today. A test for it is wanted. Adding one must not make the other start-up tests flaky: a running copy of the program, whether from that test or from a parallel run on the same machine, must not push them onto the refusal path.

Today every start-up test goes through Starte, which sets dblSoftwareVersion, shows frmHaupt, answers the dialogs and invokes frmHaupt_Activated. MehrfachStart decides whether another copy is running, and it counts processes that carry the name of the current main module. Under the test runner that name is the runner's own, not the application's. To reach the refusal branch, I need a second live process with that exact name. I copy a harmless executable under that name into a unique temp directory and start it. The executable is /bin/sleep with a 30-second argument, so the copy ends by itself even if cleanup fails. A Finally kills it early.

The test starts from RegistryLeeren like the others. It calls Activated directly instead of going through Starte, because Starte will now wait for the second process to disappear. It expects exactly one message, the "bereits eine Instanz" text, answered with DialogResult.OK, and then asserts that the form is disposed. The temp directory and copied file stay behind after the run. That is probably acceptable for now, but it is worth a look. The /bin/sleep path also ties the test to Unix-like hosts.

The side effect is the real risk. While the sleep copy runs, any other start-up test in this process, or in a parallel run on the same machine, sees a second instance and takes the refusal path. So I add a helper, KeineZweiteInstanz, in the shared test module and call it from Starte before the form is shown. It polls MehrfachStart every 200 ms for at most 30 seconds, which matches the lifetime of the sleep copy. This is better than disabling parallelism globally, because the other tests keep their speed unless they actually overlap with this one.